Loading more cancellable transfers ("cargar más") for the selected account fails or returns the wrong movements. On a failed request it also skips a page. The load-more button's enabled state does not follow whether pagination is allowed. Paging should fetch the right account's next page reliably.

The load-more request builds CuentasOrigen from CuentaSeleccionada.DisplayNumber with spaces stripped. The display number is probably a formatted or masked form, not the identifier the service expects, so the account should be sent as the IBAN instead. Pagina is set with ++this.countPages before the await. If GetMovimientosAnulables throws, the counter has already advanced, and the next attempt asks for the page after the one that failed. I'll send countPages + 1 and increment only after the call returns. Then a failure leaves the counter where it was and a retry asks for the same page.

PermitirPaginacion only calls SetProperty, so CargarMasMovimientosCommand never re-evaluates CanExecute when pagination turns on or off. The setter should raise RaiseCanExecuteChanged after setting the value. A test should check three things: the request carries the IBAN, a thrown call leaves the page number for the next request unchanged, and toggling PermitirPaginacion fires the command's CanExecuteChanged.